Across the app, code that needs the current pay statement or its type reaches it through different routes, such as a manager's current-data selector, app settings, context singletons and component helpers. In this forms control, the TipStatPlata == 2 checks that set editability and delete rights should read the same session pay statement that the rest of the application uses, so all these decisions agree.

In this control, two decisions depend on TipStatPlata being 2. The first opens forms with FormId 4, 14 or 17 as editable even when the record is otherwise locked. The second, in the delete logic, overrides CanDelete for FormId 4 and 13. Both checks currently call StatDetaliiManager.SelectDateCurente() to get the current pay statement. Other parts of the app are moving to WinSal.Classes.Globals.GetStatPlata() for the same information. If this control keeps its own lookup, it could disagree with the rest of the session about the statement type.

I am only swapping the source of TipStatPlata. The FormId branches and the fallback to id 0 when there is no selection stay as they are. I am using the Globals accessor instead of keeping the manager call because the other changed files already point there. It still needs checking that GetStatPlata returns a populated statement at the moment this control loads. A test should confirm that with type 2 the forms with FormId 4, 14 or 17 open editable and delete is enabled for FormId 4 and 13, and that with any other type the CanDelete result is unchanged.